In SlotsAndRewardMgr, the methods that set up the diamond bar, the tellers bar and the jackpot bar each hold the fetched bar component in a local named `temp`. That name says nothing about what the variable holds, so the setup code is harder to read than it should be. The local should get a descriptive name, and runtime behaviour must not change.

Each of the three setup methods places an object, sets its local position and scale, and then calls GetComponent for either DiamondBar_pre or JackPotBar_pre. If the component is present, the method calls InitDiamond, InitTellers or InitJackPot on it. In all three the result goes into a local called `temp`, which hides the fact that it is the bar being configured. I'm renaming it to `bar` in each method. `bar` is short and matches the component's role. A type-specific name like `diamondBar` would not fit the tellers case, which also uses DiamondBar_pre.

Nothing else changes: the null check, the position and scale values, and which Init method each branch calls all stay as they are. The locals are scoped to their own methods, so the rename cannot collide with a local in another method. I should still check that no field named `bar` exists in the class, because it would be shadowed. This is the same kind of cleanup as renaming `get` to `canUse` in GameConsole_pre. The rename has no behaviour to test. The only checks worth running are that the class compiles and that each bar still initializes when its view opens.